Remote connections that a user adds in the profiler are not kept when the profiler is closed. The same happens when a user ignores an alert on a statement. Both exist only in memory, so after a restart the user has to add the connections again and ignore the same alerts again. Both kinds of change should be written to the user's settings as soon as they are made, and read back at the next start.

RemoteConnectionRepository rebuilds UserSettings.Default.RemoteConnections from its connections list. Ignoring an alert on a statement appends to UserSettings.Default.Configuration.IgnoredAlertsOnStatements. Neither path calls UserSettings.Default.Save(), so the settings file never holds these changes unless something else saves it later. The fix is to call Save() right after each mutation. I prefer that to relying on a save at shutdown, which a crash or a forced kill would skip. Writing at the moment of change keeps the file current.

The existing remote-connection test hides the bug: it adds the connection straight to UserSettings.Default.RemoteConnections, which never reaches the disk. I want it to go through RemoteConnectionRepository.AddConnection instead. To simulate the next start, I reload through the private static UserSettings.Load and replace the in-memory list with what comes back. Save() must not touch the real user profile, so the test points XDG_CONFIG_HOME at its temp folder and restores the old value in finally. That assumes UserSettings finds its file through XDG_CONFIG_HOME, which still needs a look. A parallel test should ignore an alert, check that later statements carry no alert, and read the ignored SQL back through Load.